Two lobby flaws need fixing. Reopening the multiplayer screen while already connected leaves the player unable to go on: the screen should join the lobby by itself and enable the main button. When the server refuses a room creation, the game should not retry with a numbered name; that retry is only for a room name that is already taken.

The lobby interface probably only joins the lobby and enables its buttons from a connect callback. If the screen loads again through the assets loader while Photon is still connected, that callback probably never fires, so `buttons[0]` stays off. The fix is to check the connection state when the screen starts and join the lobby directly in that case, rather than reconnecting. For creation, a failed create seems to be treated as "name taken" every time, so an outright refusal loops into retries. I want the numbered retry (Ann_Room becomes Ann_Room_1) to happen only when the name clashes with an existing room, and any other failure should just leave the player out of a room.

In the tests, after connecting I load "MultiplayerInterface" again, step, take the new current instance and assert that its first button is interactable. The taken-name test also needs to make the fake server refuse the next create. After one click, the room must stay null and no retry may go out. A second create must still come out as "Ann_Room_1", so the refusal leaves no state behind. The test's new name says both things. The fake server probably needs a switch that refuses the next create; I still need to check that it has one.